The dialog and editor windows implement a view-host interface still called `IViewHost2`, a leftover versioned name. The windows should implement the single `IView` contract instead, with the same dispatcher and the same refresh-closes-window behaviour. That way every view host uses one consistently named contract.

`DividendDistributionsWindow` explicitly implements `IViewHost2`. It exposes its own `Dispatcher` through `IViewHost2.Dispatcher`, and in `IViewHost2.Refresh` it closes the window instead of reloading the dividend. The base class `TradeDetailsWindowBase` and many sibling windows implement the same interface the same way. So renaming the contract to `IView` touches every explicit implementation together. A half-done rename would not compile, because explicit members must name the interface they implement.

I keep the explicit-implementation form rather than switching to public members. That keeps `Refresh` off the window's public surface and avoids clashing with other `Dispatcher` members. The behaviour stays exactly the same: the dispatcher is the window's own, and `Refresh` calls `Close`. Callers that cast to `IViewHost2` probably still need a look and an update. A test should check that calling Refresh through `IView` closes the window and that `Dispatcher` returns the window's dispatcher.